The cancel handler in the Sunat form stores the user's answer to "¿ Desea cancelar ingreso de datos ?" in a local just called `b`. Rename it to follow the project's `Is...` convention for booleans so the cancel logic reads clearly. The form's behaviour must not change.

Today the handler moves focus to `tsMenu` and sets a bool `b`. If `IsNoPideConfirmacion` is set, `b` is simply true. Otherwise `b` is whether the user answers Yes to the cancel prompt from `UT_Alertas.Show`, which uses Button2 as the default. When `b` is true, the handler sets `u_n_opsel` to `GlobalesVariables._numerocero` and calls `U_RefrescaControles`. The only problem is the name: `b` tells a reader nothing. The same sweep in other forms already replaces `flag` with names like `IsEncontrado` and `IsExiste`, so I use `IsCancela` to match.

This is a rename within one method. The only care needed is to change the declaration, both assignments and the `if` test together. I leave the odd indentation of the prompt call alone, since changing it would blur what is purely a rename. There is no new behaviour to test. A quick manual check is enough: confirm that answering Yes resets the form, that No leaves the form as it was, and that the no-confirmation path still cancels.